In the utility service proxy, the two-tier branches of the DPC9 file conversion wrapper and the FT dealer master export wrapper reach the business layer through an `LD.BLL` prefix. Every other proxy wrapper uses plain `BLL`. The direct (two-tier) path should resolve the same business classes the rest of the proxies use, so it builds and runs in-process the same way across all wrappers. The service path should stay as it is.

In the utility proxy, when TwoTier is set, the DPC9 conversion wrapper creates `LD.BLL.blldpc9fileconversion` and calls getDpc9file, passing tcdpc9file and vFileDetail by ref. The dealer master export wrapper creates `LD.BLL.bllFTDealerMasterExport` and calls Export, getting tcExportPaths through out. The other proxies, such as MasterProxy's bllClientInformation and bllDebarredEntity, write `new BLL.xxx(CurrentUserObj)` with no `LD.` prefix. So the `LD.BLL` qualifier is probably a stale or wrong namespace reference. I want these two wrappers to name the business classes the same way. When the code sits inside `FenraTo.UtilityServiceProxy`, `BLL.` should bind to the same business namespace the sibling proxies reach. I still need to check that it does not bind to some nested `BLL` first.

I will only change the qualifier. The arguments, the ref/out modifiers and the order stay the same, and so do the else branches that go through ServiceFactory.CreateUtilityServiceClient. I should confirm that blldpc9fileconversion.getDpc9file and bllFTDealerMasterExport.Export in that namespace still take those exact parameters, including `out tcExportPaths` as the last argument. The generated service client exposes Export with the out parameter first, and that is a separate surface from the BLL call. I should also search for any other `LD.BLL` references in this file. A test should run each wrapper with TwoTier on and check that it compiles and that the result and the ref/out values come back through the completed event unchanged.